When a query fails while the billing screen loads its day registrations, the window stays locked. User input is never re-enabled, EF change detection stays off, and the user sees no error. The failure should be shown and the window left usable.

Separately, removing a billing line from a day registration does not undo its effect. The registration's billed quantity and deferred flag should go back to their earlier values.

The load method disables user input and sets DbContext.Configuration.AutoDetectChangesEnabled to false. It then runs several queries with ToList, and only after the last one does it call EnableUserInput. The comment even admits that a throw in between leaves both off. Nothing ever turns change detection back on in that path. I'll wrap the body from after DisableUserInput in try/catch/finally. The catch passes the exception to ShowError, and the finally sets AutoDetectChangesEnabled back to true and re-enables input. That way both are restored whether or not the load succeeds. I'll update the comment to match. A test should make a query throw, then assert that input is enabled again, change detection is on, and the error is shown.

In the removal path, facturatie is detached and its Factuur and Factuurregel are cleared. The linked Dagregistratie keeps the AantalAfgeboekt that this line added, and it keeps any change to IsUitgesteld. I'll subtract facturatie.AantalAfboeken from AantalAfgeboekt. I'll restore IsUitgesteld from the entry's OriginalValue rather than guessing a default. Both updates run before the detach, while the registration is still reachable through facturatie. A test should check that both values are back to what they were after the line is removed.